The arena's ranking button has no test. Other arena buttons, such as the report button, already have tests that check they fetch data from the server and display it. I want the same for the ranking: pressing it should load the ladder from the server and open the ranking window showing the players in order, so a regression in that flow gets caught.

The existing arena tests follow a fixed pattern. They set up a lobby with WithLobby and ArenaTables and open the arena view through OpenArena. They simulate a click with UICamera.Notify, then call ServerTests.Pump, running logic.Update until some condition holds, and assert on the resulting UI. The ranking button, rankBt, is not covered. Its window, ArenaRankingWindow, is a paged window, so I first register its prefab path with PagedWindow and point it at its pcc and swipeComp fields. That is probably what the report test does for its own window, but I should check.

I pump until the ArenaRanking controller, looked up through controllerRegister, reports IsActive. That condition means the server reply has arrived and the window has opened. Checking for the view object alone would not prove the server was asked. I then read the ArenaRankingItem rows under rankingContainer1 and assert the names are exactly Rival then Tester. That pins both the contents and the order of the ladder. The ordering presumably depends on the fixture data in ArenaTables, which I should confirm.